The grid that shows a block of text as one character per cell breaks on ragged input. The number of columns comes from the first line only. If any later line is shorter, the grid build throws. If it is longer, its extra characters are lost. Any set of lines of unequal length should display fully, with the cells past the end of a short line left empty.

Right now the method clears `view`, sets its font, and creates one `GridViewTextBoxColumn` per character of `text[0]`. For every row it then allocates a string array of that same width and calls `text[i].Substring(j, 1)` for every j up to `text[0].Length`. A row shorter than the first one therefore hits `Substring` with an index past its end, which throws. A longer row is silently cut off. The comment in the code already admits the first-row assumption.

I'll size the grid from the longest line, using `text.Max(x => x.Length)`, for both the column count and each row's array. The inner loop will run only to `text[i].Length`, so short rows leave their trailing cells null, and `view.Rows.Add` should show those as empty. Padding the strings first would also work, but it puts fake spaces into the cells. `Max` throws on an empty `text` array, just as `text[0]` did before, so that case doesn't change. I'd compute the maximum once rather than on every loop test. Tests should cover a first line shorter than a later one, a longer first line, and equal-length lines.